The data list screens name their view-mode enum through several different short qualifiers (RR, ST, MJ, XN), even though they all mean one set of layouts: List, Map, Graph, CoverFlow, JavaScript and Pager. This makes it unclear which type is meant, and comparisons between a control's view type and a configured mode can drift apart if those names ever point to different enums. Every screen should refer to the one shared DataListView enum in Pelvedor.Environment. Stored ViewMode settings and AllowLayout strings must keep resolving exactly as they do today.

Right now this fragment works with view modes through `RR.DataListView`. That type appears in many places: the `supportedViewModes` field, `GetViewModeIcon`, the `FavoriteNamingField` setter that looks up the List and CoverFlow controls, the `Viewmode` property, `SupportedViewModes`, `GetViewModeControl`, the switch that configures each mode, and `UpdateViewModeButton`. The sibling screens do the same work with `ST.`, `MJ.` and `XN.` prefixes. What `RR` resolves to is unclear from the name alone. I want every screen to name one type, `Pelvedor.Environment.DataListView`, so a reader can tell at once what the enum is.

I'm going to write the name out in full at each use instead of adding a using directive or a new alias. A bare `DataListView` could collide with other types of the same name in these namespaces. Another short alias would just bring back the problem I'm removing. The full name is long, but nobody can misread it, and it reads the same in every file.

The points where this can break are the spots that rely on the enum's shape, not just its name. `Viewmode` casts the stored "ViewMode" value with `Enum.ToObject` and does no range check, so the target enum has to keep the same numeric values. If it didn't, saved settings would quietly turn into a different layout. The backwards-compatibility path in `SupportedViewModes` runs `Enum.Parse` on the comma-separated AllowLayout string, which defaults to "List", so the member names have to match exactly as well. That includes List, Map, Graph, CoverFlow, JavaScript and Pager, all but List of which the configuration switch also names. I'll confirm both the names and the values on the target enum before I switch over.

`GetViewModeControl` compares `c.ViewType == viewMode`, and the fallback in the configuration method compares `c.ViewType` with `List`. That only compiles, and only means something, if `AbsDataListControl.ViewType` uses the same enum. So the control base class and every concrete control that sets `ViewType` have to move too, along with anything that calls `UpdateViewModeButton` or reads `Viewmode` or `SupportedViewModes` from outside. The other screens that use `ST`, `MJ` and `XN` are getting the same treatment. I still need to look at any remaining references elsewhere, including code that passes the enum into the JavaScript or pager views.

Behaviour should stay the same. The icon mapping keeps its resource ids and fade factor. `AddIf` still builds the list from the five Allow*Layout flags in the same order. The Distinct step still collapses repeated names in the legacy string. Pager still has no dedicated Allow flag and can only come in through AllowLayout, and JavaScript and Pager still get no icon from `GetViewModeIcon`. I'm not changing any of that logic here. This is a pure type-reference change.

Tests should pin down the parts that depend on the enum's identity. A stored "ViewMode" integer should map to the same member as before. AllowLayout "List,List,Map" should give List and Map, in that order, when no Allow*Layout flag is set. A blank value should give just List. The flags should take priority over the legacy string. `GetViewModeControl` should still find the List and CoverFlow controls, so the template set through `FavoriteNamingField` reaches them. Finally, a build across all the affected screens will show whether any control's `ViewType` still uses an old qualifier.